The Shopee pages, the capture import and the push page refer to values of our Shopee enums by their own names. Examples are "DropDownList", "TextBox", "ListBox" and "MultipleSelect" for attribute controls, "Used", "全新" and "二手" for condition, "Html" and "AdvancedDescription" for description type, "JustText" for the yes/no choice, and "Successed" for push results. These names do not resolve to any of our values today, so that data is lost or rejected. Every such name should map to the matching existing value. The attribute-control kinds also need three more values: text with a user-defined unit, text with a user-defined unit size, and date.

Today each of these enums knows only its own member names. The attribute-control enum has DROP_DOWN, TEXT_FILED, COMBO_BOX, MULTIPLE_SELECT, MULTIPLE_SELECT_COMBO_BOX, CHECK_BOX_WITH_COMBO_BOX (8) and NONE. The condition enum has NEW, USED, None and New. The description enum has normal, extended and the Mixed, Normal and Extended aliases. The push-result enum ends at Success and Fail. When a page or import names a value its own way, lookup by name probably fails. The pattern of aliases is already here (New = NEW, Extended = extended, NONE = unknown), so I'll extend it. Each external name becomes a member equal to the value it means, such as DropDownList = DROP_DOWN, 二手 = USED, Html = normal and Successed = Success. This is simpler than a separate translation table, because parsing by name then works with no extra code. The shared enums in other files get the same kind of aliases.

The three control kinds that have no existing counterpart get new numbers: 9 and 10 for the unit kinds and 11 for DATE_TYPE. In the lines I have, CHECK_BOX_WITH_COMBO_BOX = 8 is the highest. I still need to check what `unknown` resolves to, so that nothing collides.

Aliases have side effects I need to check before relying on them. ToString on a value that has several names may return any one of those names, so code that stores or shows the name should probably go through the Display attribute. Only the original members carry that attribute. Enum.GetValues will also return aliased values more than once, so drop-downs filled from it may show duplicates. Callers of both still need a look.

A test should parse every new name and confirm it gives the intended value. It should also confirm that 9, 10 and 11 are distinct from all earlier control kinds. Finally, it should check that the existing names still parse to the same values as before.